The method that shows the window under a password lock has two separate calls to `aq.Show()` and an early return for the uninitialized case, so the flow is hard to follow. The behaviour should stay the same but read as one straight path.

Right now `ar` first checks whether `aq.IsInitialized` is false. If so, it calls `aq.Show()` and returns. Otherwise it asks for the password with an input box and compares `Settings.EncryptText(password)` to `lockPasswordVal`. On a mismatch it shows an error and shuts the application down. If nothing fails, it calls `aq.Show()` again at the end. The duplicated show makes it look as though the two paths do different things, but they don't.

I will turn the condition around so the prompt and comparison sit inside a block that runs only when `aq.IsInitialized` is true. A single `aq.Show()` at the end then serves both paths. The early return after `Shutdown()` has to stay so a wrong entry never reaches the show. This is only a change of shape, so no callers need to change. A test should pin down three cases: when not initialized, the window shows without a prompt; when initialized with a matching entry, it shows; with a mismatch, the application shuts down and the window is not shown.